Our LINQ to SQL entity in Zalronia.DataBase has no way to read or write the cancellation type a driver picks on the mobile app, even though the column exists in the database. This makes mobile cancellations impossible to record or report. The entity should expose that value as an optional integer.

The entity currently maps Longitude and then goes straight on to the MobileCollectionNotes and MobileDeliveryNotes mobile fields. There is no member for the cancellation type, so anything the mobile app sends for it has nowhere to go. I'm adding a nullable int backing field, _MobileCancellationTypeId, and a MobileCancellationTypeId property. It carries a ColumnAttribute with DbType Int and UpdateCheck.Never, and it calls SendPropertyChanging and SendPropertyChanged the same way the neighbouring properties do. That way the DataContext tracks changes to it. It has to be nullable because existing rows and jobs that were never cancelled will have no value.

A sibling entity in the same namespace gets the identical property along with its disposal-notes and tip-weight columns, and the two definitions should match. I'm not adding an association to a lookup table for now. A plain id is enough, and the whole class should probably be regenerated from the schema later.

A test should load a row with NULL and with a value. It should assign a new value and check that SubmitChanges persists it. It should also check that setting the same value again raises no change notification.